Saving a method form reports "Ok" before the save actually runs. A failed save, or one whose values fail validation, still looks successful to the caller. The save should finish first, and its real result should come back to the user.

Right now SaveMethodCommandHandler discards the task from _service.SaveAsync and always builds a success result with "Ok". So the caller gets success before the save ends. A validation refusal, an error result or an exception from the service never reaches the caller. This matters more now that MethodSaveService.SaveAsync does real work. It returns Validation results with one message per refused control, an error for an unknown method or for a CREATE method whose XPath names no type, and probably "Saved" or a created result otherwise.

The fix is to await SaveAsync and use the MWorkflowResult it returns as the handler's result. I don't want to wrap the service result in a generic success, because that would hide the service's status and messages. TryAddNotificationUniqueKey still runs on whatever comes back. I should check whether it assumes a success status. Tests should pin down three things: a refused value comes back as Validation with its messages, a bad method oid comes back as an error, and a good save persists before the response arrives.